In the human player's controller, the handlers that react to a ball event for the opposing team use a local variable named `avatarController2` for the closest avatar's teammate. The name says nothing about what it holds, so it is hard to read alongside `avatarController`. Please give it a name that says it is the partner, with behaviour left exactly as it is now.

Both handlers work the same way, and each runs only when the team identifier passed in `args[1]` differs from `m_HumanPlayer.Team.TeamIdentifier`. Each handler finds the avatar closest to the position in `args[0]`. It then fetches that avatar's teammate with `(index + 1) % 2` and checks that both are non-null. The first handler then calls `ReleaseLastControllableAndSetNew`, and the second calls `m_Controllable.AnticipateAction()`. The second variable only ever holds the teammate, so `avatarController2` hides its role. Calling it `partnerController` matches the existing comment that says the partner is found with `% 2`.

This is a rename only. I leave the indexing, the null checks and the `% 2` two-avatar assumption untouched, even though the `% 2` could be made more general, because that would change behaviour and is a separate piece of work. The variable is local to each method, so nothing outside them depends on the name. Other places in the project may use the same naming pattern and probably deserve a look, but I don't assume they exist. No new test is needed, because behaviour stays the same. Existing tests covering control switching and anticipation should still pass, and a compile check confirms that every use has been renamed.